After a wrong answer in the multiple-choice test scene, learners should hear all four options' voices again, in order, to help them pick again. Also, the first option's voice should start just after the question appears, not in the same step that draws the screen. Tests should check both behaviours.

Right now the test scene plays the first option's voice in the same step that renders the question. That is why the existing test finds "sound voices/…" for pubvar.myoptions[1] in g.screen straight after g.Tests(6). The option voices play as a sequence, and I want that sequence to run again after a wrong answer. I also want all voice playback to go through the same timed path, so the first sound starts a moment after the scene appears. Reusing one scheduled sequence for both the first play and the replay is simpler than a separate synchronous call for the first voice. The other scene changes that go with this still need a look.

In the test, after a correct answer and a short wait of 0.1, I answer false and then wait 2.5. The sound lines from both steps must equal exactly the four option voices, indexes 1 to 4 in order, with no extras and no repeats. The second test no longer expects the voice in g.screen. It expects the voice in the output of a 0.02 wait, which pins the short delay.